The enum that holds a player's founder tier (NONE, BRONZE, SILVER, GOLD, PLATINUM) has the name Clt. The name says nothing about what the type means, so anyone who reads the nameplate, target-details or account code has to look the type up to learn that it is the founder level. The enum should get a name that says what it holds. Every use should follow the new name, including the synced field on the account data and the serialization test. Behaviour must stay exactly the same.

In TUUIPlayerNameplate, the founder tier is kept in lastFounderLvl, which is typed Clt. It is compared against Clt.NONE in two places. One is the early path that hides the founder icon and shows the mod icon when the character is an admin. The other is CheckFounder, which also resets lastFounderLvl to NONE when the player has not yet spawned into the map. A switch over BRONZE, SILVER, GOLD and PLATINUM builds the sprite name suffix. The logic is fine; the only problem is that Clt is an unclear name for "founder level", and the field it types is already called founderLevel on AccountData.

I'll rename the enum itself to FounderLevel. The other option is to leave Clt and add comments or an alias at each use site. That spreads the fix around and still leaves the opaque name in every signature. A plain rename keeps the member names and their order, so the underlying values stay put. That matters for the SyncProperty serialization of AccountData.founderLevel, which probably writes the enum as its numeric value. Because nothing changes in value or order, the rename leaves what is on the wire untouched.

Every reference has to move together or the build fails. That means the enum declaration, AccountData's synced field, TUUITargetDetails (which has the same NONE check and switch), and PropertySystemTests. I should also search for any other Clt references, such as reflection or string lookups by type name, which the compiler won't catch. The existing round-trip test is the right thing to pin this down. It should set founderLevel to GOLD, serialize, deserialize and assert the value is still GOLD, which shows the renamed type survives the property serializer unchanged.